Inviting someone from the add-new-member window never assigns them to a team. The window offers no team choice, and the invite call is always made with no team. After a successful invite the window also stays open. Users need to pick which of their teams the invitee joins. The dialog should close once the invitation goes through.

Right now the window's invite handler calls TeamsServiceAPI.InviteUser with the first email, a null team and the admin checkbox value. In InviteUser, the "teams" JSON is built from team.Id and team.IsAdmin with no null check, so passing null can probably only fault there. That helper is being made to send "teams": null when no team is given. Here I bind AllTeamsListBox to User.Instance.MyTeams in the constructor and pass AllTeamsListBox.SelectedItem as Team. With nothing selected, that still yields null, which the helper now tolerates.

On success I set DialogResult = true so the caller knows an invite happened and the window closes. The ShowMessage calls get the second argument true, matching the other team-management screens. A test should check that the selected team's id and admin flag reach the request, and that no selection sends a null team without throwing.